The texture/memory inspection utility has two problems. Reflecting over Renderer and MeshFilter properties makes Unity create per-object copies of shared materials and meshes, which leaks assets and changes the scene. Cubemap sizes are also under-reported because only one face is counted. Inspection should leave objects unchanged, and cubemap sizes should be accurate.

The reflection loop in TextureUtils walks every PropertyInfo on a target and invokes each parameterless getter to find texture references. On a Renderer, reading `material` or `materials` clones the shared material into an instance. On a MeshFilter, reading `mesh` does the same with the mesh. So scanning a scene quietly creates instances and detaches objects from their shared assets. I'll skip those three property names when the target is a Renderer or MeshFilter, and do it before the indexed-property check so no getter is ever invoked. The shared variants such as `sharedMaterial` still get visited, so textures stay discoverable through them.

For cubemaps, the size is currently set to 8 * height * width, which is a single face at a fixed rate and ignores the format. I'll call CalculateTextureSizeBytes instead. I still need to confirm that it covers all six faces and the format's bytes per pixel. A test should check that a Renderer's material stays shared after a scan, and that a cubemap's size scales with its face count and format.